Readings from the two serial devices are sometimes lost. The sp2 handler only reads when exactly 13 bytes are waiting, and the sp1 handler only when exactly 22 are. If more data has piled up, for example two frames back to back, nothing is read, and the text display stops updating. Separately, the seq lookup path fails when panel3 is visible but dataGridView2 has no current row. Both readers should keep up with bursts, and the lookup should not fail on an empty grid.

Right now each data-received handler reads `BytesToRead` and proceeds only on an exact match: 13 for sp2 and 22 for sp2's counterpart sp1. After reading a frame it appends the decoded bytes to `strldkpri` through `watUTF8.AddBytes`, calls SetText1 or SetText2, and then zeroes `bytesSize`. The exact match is fragile. When the event fires late and two frames, or a frame plus a partial one, are waiting, the count no longer matches. The data stays in the buffer and only grows from there, so the handler probably never matches again.

I'll change the exact match to a loop that runs while at least one full frame is available. Inside the loop I clamp the read size to the frame length, read exactly one frame, and refresh `bytesSize` from `BytesToRead`. Any leftover partial frame stays in the buffer until the next event, when it should be complete. An alternative would be to read everything at once and split it into frames, but that means carrying leftover bytes between calls. The loop avoids that and keeps the existing per-frame append. The inner catch currently swallows errors without changing anything, which would now spin forever, so it has to set `bytesSize` to 0 to leave the loop. A good test is to queue two frames plus a few extra bytes and check that both frames are appended and the extra bytes remain in the buffer.

In the code that sets `f.p_seqnm`, the panel3 branch dereferences `dataGridView2.CurrentRow` directly. That throws when the grid has no selection, so I'll add a null check on `CurrentRow` to the condition.